The parameter names in a few public signatures are misleading. The StartsWith lookups on the typed value store (booleans, Int32, Int64, singles, strings) take an argument called `key`, but it is a prefix, not a full key. IReporter.WriteLine and the logger's Write take the log level as a bare `t`. Readers and IntelliSense users have to guess what these arguments mean. The parameter names should say what each argument is, and behaviour should not change at all.

Each StartsWith accessor currently filters its dictionary with a lazy Where over `t.Key.StartsWith(key)`. The doc comment already calls this a prefix match: culture-sensitive, lazy, and reflecting later changes. The parameter name contradicts that comment and sits right next to GetInt32, GetString and the other exact lookups, which really do take a `key`. That makes the two kinds of method easy to confuse. In IReporter.WriteLine, the `LogType t` parameter is just as unhelpful. In the logger's private Write, the one-letter `t` also reads too much like the lambda variable `t` used in the store.

I'll rename the parameter to `prefix` in all five StartsWith methods and rename the LogType parameter to `level` in three places: the interface, the client's explicit implementation and the private Write. Nothing else in the bodies changes. StartsWith keeps its current culture-sensitive overload and the queries stay lazy, so I'm deliberately not switching to an ordinal comparison or materialising the results here. That would be a behaviour change and belongs in its own task. I'm renaming the implementation together with the interface so the two signatures match and readers aren't confused, even though C# doesn't strictly require the names to agree.

The main risk is callers that pass these arguments by name, for example `key:` or `t:`. Those calls would stop compiling, so I still need to search the project for them. If any XML `param` tags document these parameters, they need updating too. Behaviour is unchanged, so existing tests should pass as they are. A small test can still pin down that each StartsWith accessor returns only entries whose keys begin with the given prefix and that the result reflects entries added after the call. A logger test can check that the level reaches the reporter unchanged.